The shared right-click menu helper for the federal and state screens is still named with the old OLT prefix, while the product now uses the JALVOTIX name. Every screen that builds its context menu should use the renamed helper so that the codebase keeps compiling and naming stays consistent.

This MA pension screen creates an OLTFedContextMenu, calls GenerateContextMenu, and assigns the resulting ContextMenuStrip to itself. The helper class is being renamed to JALVOTIXFedContextMenu, probably in the NorsaVo.TalviRel namespace, since some callers qualify it that way. Once that happens, any call site still using the old name stops compiling. A type alias or a thin subclass under the old name would let stale callers keep building. I would rather not, because it keeps two names alive for the same helper.

So every construction site changes. That includes callers that qualify the type with its namespace, callers that use GenerateHeaderContextMenu, GenerateIndivContextMenu or GenerateAddButton, and callers that build it inline without a variable. Local variable names such as olfntxtContext can stay as they are. Behavior should stay identical, so a build plus a check that the menu item keys (for example resetScreenToolStripMenuItem) still resolve on a few screens should be enough. I should also search the whole project for any remaining OLTFedContextMenu references.